The numerology chart test (Albert Einstein, born 14 March 1879) clicks through the menus and draws on frm1, but it never checks whether the program showed a message box along the way. A validation or error message could block the run or go unnoticed while the test still passes. The test should fail if any message appears, and still confirm that frm1 is shown and that the paint has finished.

Right now KartaNumerologiczna opens the numerology form through mnuNumer and mnuNumInd, fills in the individual-chart fields and clicks cmdWykreślKartęNum. It then asserts that frm1 is visible and waits up to 20 for wloz to clear, asserting on what Czekaj returns. Nothing watches for message boxes. If the form rejects an input or the drawing code reports a problem, the text is lost or the dialog hangs the run. I'll run the whole sequence, including the wait for wloz, inside Komunikaty, which probably gathers the message texts raised while its callback runs. Then I assert that the collection is empty. The wait has to stay inside the callback because messages can also come from the paint itself, not only from the clicks.

Czekaj's return value gets dropped inside the Sub lambda. So after the callback I check Assert.False(wloz) directly, which still fails if the paint never finishes. The frm1 visibility check stays. Separately, the shared setup now puts the pointer at the screen's corner so it rests off the windows, probably to keep hover effects out of the drawing. The test should pin down three things: no messages, frm1 shown, and wloz cleared.